The Agriculture end-game unlock is checked against the wrong asset category. Its condition should require a civilization with prosperity of at least 150 and no plant special asset in its reach. Today it rejects Uni assets instead, so the Pear Tree unlocks are granted or withheld under the wrong circumstances.

The Agriculture unlockable builds its EndGameUnlockCondition from a predicate over civilizations. One part is a prosperity threshold of 150. The other part uses c.GetReach(0) to reject any civilization whose reach holds a patch with a special asset of type NatureAssetType.Uni. The unlock rewards Pear Tree and its Great and Superior upgrades, so the intent is plainly "prosper without plants." Uni looks like a slip for Flora. The fix is to compare against NatureAssetType.Flora and to update the summary comment to match, so the doc and the behaviour agree. The rest of the predicate and the reward collection stay as they are.

I should probably check the sibling end-game unlocks for the same mistake. A test should pin this down in two cases. First, a civilization at 150 prosperity with a Uni special asset in reach now qualifies. Second, one with a Flora special asset does not qualify.